The push panel designer code has redundant casts. One casts `this.Control` to `Control` before calling `PointToClient`. Another casts the result of `item.GetOwnerPanel()` to `SkinPushPanel` before raising the caption click. They add noise and hide the real types. The wanted outcome is cleaner designer code that behaves exactly as before.

In the designer's mouse handling, the code reads `Cursor.Position` and maps it to client coordinates with `((Control)this.Control).PointToClient(point)`. Later it raises the caption click with `((CCWin.SkinControl.SkinPushPanel)item.GetOwnerPanel()).OnItemCaptionClick(...)`. `PointToClient` is called right on `this.Control`, which is probably already typed as `Control`, so the first cast changes nothing. The second call needs `GetOwnerPanel()` to return something that exposes `OnItemCaptionClick` without the cast. I still need to confirm it is declared as `SkinPushPanel`, and that `OnItemCaptionClick` is reachable from this designer class. If either fails, dropping the cast will not compile.

The same cleanup is going on elsewhere: needless `(object)`, `(float)` and `(int)` casts are coming out of other files. So I only remove the casts and keep the null check on the owner panel. The selection-service logic after it stays untouched. Behaviour should be identical. The check is that the project compiles and that clicking an item's caption in the designer still raises the event and selects the item.